The multiple-choice feedback enums in the extensibility API use inconsistent member names. InlineFeedbackMode has ShowAll, ShowSelected and NoFeedback, and AnswerFeedbackMode has CorrectOnly, NotCorrectOnly and Hide. These are being renamed to All, OnlySelected and None, and to Correct, Incorrect and None, so plugin and player code reads consistently.

The question dialog control and the Mobilizer multiple-choice player still refer to the old names, so they will no longer build. They need to use the new names. The dialog should show exactly the same feedback for each mode as it does today.

The dialog control reads both feedback enums in several places. SetInlineFeedbackMode ticks m_ShowInlineFeedbackCheckBox only when the mode is ShowAll. The answer-row builder adds a feedback row after an answer in two cases: under ShowAll, or under ShowSelected when the answer's selected value is not false. The submit-button label turns into the bold red try-again prompt only in TaskPlayback with NotCorrectOnly. The result panel hides m_ResultPictureBox for Hide, and it picks the correct icon for CorrectOnly.

Once the members are renamed in the extensibility assembly, each of these comparisons refers to a member that no longer exists. The fix is a one-to-one substitution that keeps the logic exactly as it is:
- ShowAll becomes All, ShowSelected becomes OnlySelected, NoFeedback becomes None.
- NotCorrectOnly becomes Incorrect, Hide becomes None, CorrectOnly becomes Correct.

The checkbox still tracks only the all-answers mode. The row-index arithmetic, with one or two rows per answer, is untouched. The layout values also stay the same: the label at x 12 when feedback is hidden, and x 37 next to the 24-pixel icon otherwise. The nearby comments still use the old names. They describe behaviour that does not change, so they remain accurate in meaning.

I could keep the old names as obsolete aliases with the same underlying values in the enums. That would avoid touching callers, but every value would then have two names, and comparisons and switch statements would become confusing. It would also defeat the goal of a consistent API surface, so I update the callers directly.

Both enums now have a member called None. In this file AnswerFeedbackMode is always written with its full namespace, so there is no ambiguity. InlineFeedbackMode is written unqualified, and it does not use None here anyway. In the Mobilizer multiple-choice player, the controller's FeedbackMode is set with the fully qualified InlineFeedbackMode, so its move from NoFeedback to None is equally clear. I still need to search the rest of the solution for any remaining references to the old names, including switch statements.

I also need to check how these modes are persisted. If a step stores them as integers, the rename is invisible to existing content. If anything serializes them by name, for example in XML or a settings file, then saved content with the old names would stop loading and would need a mapping. That still needs checking before I treat this as a pure rename. I should also confirm that no declared numeric values were reordered during the rename.

For tests, the new controls test QuestionDialogShowsTheFeedbackItsModesAskFor is the right place to pin the behaviour. It builds the dialog with one correct answer that has feedback text and one incorrect answer without any. It should assert:
- Under All, a feedback row appears for every answer.
- Under OnlySelected, feedback appears only for selected answers.
- Under None, no feedback rows appear.
- In task playback, AnswerFeedbackMode.Incorrect produces the bold red try-again label.
- AnswerFeedbackMode.None leaves the result picture box hidden.

Together these cover most of the branches whose enum reference changes, but not the Correct icon branch or the checkbox under All.